In English, some messages in the updates module still come out in Turkish: the outdated-winget warning and the pinned-package detail. Other strings around them are translated. They should appear in the UI language like the rest, since an English user gets a mix of languages today.

Both details are built by passing L.T an interpolated first part joined with + to a plain string literal. The wording is already in the English catalog. My guess is the plain literal is the problem. The C# compiler only treats a + chain as one interpolated string when every operand is interpolated. Otherwise the first part is formatted into an ordinary string and then concatenated. So L.T probably receives finished text with the version, id and pin description already filled in. That text never matches a catalog key with placeholders, so the lookup falls back to Turkish.

Putting $ on the second literal makes the whole expression one interpolated string, so L.T should get the format with its holes. The literals contain no braces, so the Turkish text does not change. The same pattern exists in the phones dialog and the privacy cookie detail and needs the same fix. A test should run modules in English and check there are no Turkish letters in the output. It should also check that every catalog entry keeps its key's placeholders, because a mismatch there falls back to Turkish silently.